Several shared static fields on the AlsaNor class have opaque short names that hide what they hold. The unseen-card counter is called dw, the seat that gets hints is cx, and the per-seat starting balance is dr. The chip, deal, bet and player components and several settings and flags are just as cryptic. Code that computes draw odds reads as "outs divided by dw", so readers cannot tell what the odds mean. Every use of these fields needs a descriptive name, with no change in behaviour, so that the odds and hint logic can be read and maintained.

In this file, the flush-draw helper awo(ref int outs) returns outs divided by AlsaNor.dw. If no suit holds four cards, outs keeps the value the caller passed in. The other overload works out the rank. It returns rankInfo.aot right away unless AlsaNor.cx is 3 and the game is not one of the listed draw, Chinese poker or Badugi games, and it always returns early for STUDHORSE. Elsewhere the code resets dw to 52 on Clear and decrements it as cards are received, removed or dealt to the board. So dw is the count of cards still unseen, and I will rename it unseenCards. cx indexes dealCounts and gates the expected-value lookup as the seat hints apply to, so it becomes hintSeat.

I am renaming the declarations in the AlsaNor class and every reference to them, rather than adding descriptive aliases that point at the old fields. Two names for one piece of mutable state would invite drift. The same pass covers dr (startingMoney), the component fields cc, cd, ce and cg, the texture sizes de and df, the volume settings, a couple of flags, and the misspelled GameResponeByPlayer. I also need to update the comments in this file, which refer to AlsaNor.dw and cx. The awo methods and the RANK_INFO members such as aot are outside this pass and keep their names.

Nothing should change at runtime: the condition, the division and the initial value of 3 for the hint seat all stay as they are. A careful search for stray references is still needed in the files not covered here. Since these fields are internal static, the compiler will flag any missed use. A useful check is that flush-draw odds with a given outs count, taken after Clear and a known number of received cards, give the same value as before the rename.